Every call into the native rendering layer goes through wrappers that check for a pending native exception afterwards. Today that check is inverted. A wrapper throws when nothing went wrong and stays silent when the native side reported an error. Normal calls such as ApplyTransform, PopTransform or the m_bSwapAxis property can fail for no reason, and real native failures are lost. Wrappers should throw only when an exception is actually pending.

In BRATETORVertexTransform, the m_bSwapAxis setter and getter and the ApplyTransform and PopTransform methods each call into NativeMethods. They then test NativeMethods.ExceptionState.HasNoPendingException and, if it is true, throw whatever TakePendingException returns. That is backwards. On a clean call the wrapper tries to take an exception that does not exist. When the native code did set one, the wrapper returns normally and the error is never raised, so it can surface later at an unrelated call site. I'd rather not redefine HasNoPendingException to mean its opposite, since the name would then lie. Wrapping it in a negation would also work, but the intent reads more clearly if each guard checks HasPendingException. I'm assuming that member already exists on ExceptionState or gets added alongside; that still needs a look. What TakePendingException returns when nothing is pending also needs a look.

The same inverted guard appears in many sibling wrappers, including the palette color provider, the sprite vertex processor, the 2D frame renderer, the line series provider, the rendering pipeline and the blend descriptor. All of them have to be fixed together, constructors included. In some constructors the check runs before SwigDirectorConnect, so a correct check also decides whether the director gets connected. Tests should cover both directions. A successful native call must not throw and must return its value, for example the m_bSwapAxis getter. A call where the native side sets a pending exception must throw it, and must leave no exception pending afterwards.